New runner tests need a fake Master Audio setup with named sound groups, and a way to count how often a group played. Today this setup lives only inside the menu tests. It should be shared so the runner scenes can reuse it without copying the code.

At the moment MenuTests builds its own MasterAudio object. It loops over "ButtonClick", "CoinCollect" and "Heartbeat" and gives each one a group object holding a child SoundGroupVariation, then adds a MasterAudioGroup to that group. It also has a private Plays helper that finds the group under MasterAudio.Instance and reads the variation's plays counter. The runner tests I'm writing need the same thing for "BoostScaffold" and "RopeSwing". Copying the loop and helper would let the two versions drift apart.

So I'm moving both into the SceneTest base as protected static helpers: one takes the group names as params, and Plays looks a group up by name. MenuTests then drops its local copy and calls the shared ones. Plays depends on MasterAudio.Instance pointing at the object the helper just made, so each test has to build the sounds before it checks any counts. The existing menu tests should still pass without changes once they use the shared version.